Renaming a function block does not update the drawn blocks that reference it. In an editor's drawing, block objects keep the old block name, so the diagram falls out of step with the renamed declaration. Renaming should carry through to every drawn block that uses the old name.

This class already walks the project's POUs. For example, FunctionBlockinProgramPouList looks through the code worksheets of every program POU whose declarations include a given POU. Nothing here, though, updates the block objects inside a drawing when a function block is renamed. Each ObjBlock carries a BlockName string, so a renamed block leaves stale names behind in the graphical parts. I want a small private helper. It takes the list of ObjectBase parts for a drawn block, filters it with OfType down to ObjBlock, and sets BlockName to the new name wherever it exactly equals the old name. Parts that are not ObjBlock are skipped safely, and blocks with other names are left alone.

The comparison is exact and case-sensitive. Whether that matches how block names are compared elsewhere still needs a look. The helper also has to be wired into the rename path, probably alongside the existing per-worksheet traversal. A test should pin down that only matching ObjBlock parts are renamed and that the others stay unchanged.